The method on TextManager that reads external constants is misspelled "GetExternalConstxtText". It should be called "GetExternalConstText", with every call site across the project, including the CPK download error dialog, using the corrected name so that the API reads properly and is easier to find.

In CriFsManager, the download error dialog gets its title and message from TextManager.GetExternalConstxtText. It passes the keys CPK_DOWNLOADING_ERROR_TITLE and CPK_DOWNLOADING_ERROR_MESSAGE along with Japanese fallback strings. The "xt" in the method name is a typo. The same misspelled call appears in many places in the codebase, with fallbacks of type int, float and string. I'm making this a plain rename rather than adding a correctly spelled alias, because an alias would leave two names for the same lookup and keep the typo alive.

The method is probably generic or overloaded on the fallback type, so the renamed declaration has to keep every overload. Otherwise calls like the ones with 300 or 0.7f will resolve differently. Keys and fallback values stay exactly as they are. The check is that the project compiles with no remaining references to the old name. Behavior, including the dialog's close callback that resets isErrorCount to 0, should be unchanged.